The gameplay tests' autopilot and several assertions no longer match how the game behaves. The lookahead's jump model does not follow the player's real jump rules at every level. It also ignores an active shield, so it dodges hazards the shield would break. The cloud test assumes a storm cloud always costs exactly one helmet, but the game burns one for each cloud met. The shield power-up check relies on a spike picked up front and on idle waiting. The suite should model the game faithfully and pass reliably now that cloud waves are timed differently.

Today `Survive` drives the runner with `Ahead`, which simulates 100 frames ahead and presses W only when needed. Its jump rule collapses everything into one branch. `low` means levels up to 9, 31 and up, or `attackFly`, but not while `FlySkillItem` is held. `free` covers the rest at level 20 and up, or with the fly item. A press jumps if `free` or if jumps are under 2 (low) or `max_jump`. Force drops to 5 after the second jump only when not low. That reproduces the ranges roughly, but it does not follow the structure of `PlayerMotor.Jump`, which I read as three separate blocks. In the 10–19 block, force drops to 5 once jumps reach 2 even when the press adds no jump. The old single branch misses that, so the simulator can predict a higher flight than the game gives.

I'll mirror the three blocks directly with `two`, `charges` and `free`. `two` covers levels up to 9, 31 and up, or `attackFly`, and caps at two jumps. `charges` covers 10–19 without `attackFly`: it jumps while under `most` and sets force 5 at two jumps or more. `free` covers 20–30 or the fly item without `attackFly`: it always jumps, then clamps to two jumps with force 5. `two` no longer excludes `FlySkillItem`, so at low levels with the item both `two` and `free` can act on one press. I believe the motor does the same, but I still need to check that against `PlayerMotor.Jump`. I'd rather copy its shape than keep a summary that drifts from it. `Level9` stays as it is.

The shield is the second gap. When `Runner.shieldActive`, I capture `Runner.timeShield` as the remaining shield time. In each simulated frame I still fail on falling below -0.3, because a pit can't be broken. While game time `(t + 1) * dt` is under the shield time, the branch counts as safe. Spikes, swords and giant bodies are only checked after that. The doc comment on `Survive` should also say that flying swords are avoided unless `birds` is off, and that a shield lets it run into everything but pits.

For the storm cloud in the earlier test, asserting "-1" assumes one cloud was met. The effect burns a helmet for each cloud met, each half second. So I'll read `cloudCountHit` from the `CloudBurnPoint` on `StormCloudEffect`. While surviving, I keep the largest value seen and wait until it is positive and the effect is gone. Then I assert that the point text is "-" followed by that count.

In `G9_PowerUps`, the shield case used to grab the next spike before waiting and then expect it destroyed. Cloud waves now draw their threshold once per wave instead of every frame, so timing shifts and this setup is fragile. I'll move Shield to Normal at level 20, Wings to BuyBack 3 and Thunder to Normal 5. The raw `wait 60` becomes a 60-frame `Survive`, so the runner doesn't die while the countdown drains. For the shield check, I'll then take the nearest spike or giant ahead of `Z`. Now that `Ahead` knows about the shield, it runs straight into that hazard, so surviving up to 200 frames until it is null shows the shield broke it.

The tests should pin down several things. The countdown fill stays between 0.1 and 0.85 after the wait. The shield is shown, the chosen hazard is destroyed, and the runner hasn't died. The cloud penalty matches the clouds actually met. Pits stay fatal even under the shield in the simulator.